The beacon report queue is read, appended to and pruned through file storage on every pass. The storage layer now offers an in-memory cache, and the beacon store should use it like other hot objects. Moving to the cache must not change which reports get sent and removed: a report queued while a send is in flight has to stay queued for the next pass.

Today the sender loop reads "beaconReports" under _beaconReportLocker with logExceptions: true. It sends that list, then re-reads the store and keeps only the entries not contained in what was sent. The collector hands new reports to UpdateService.AddUpdateAsync under the same key, also with logExceptions: true. The storage service now takes an enableCaching flag, and a cached object wins over its file on retrieve. The logExceptions argument probably no longer fits the new signatures, so all four calls switch to enableCaching: true. That keeps the store for this key consistent between the sender, the collector and the pruning step.

Caching has a catch. A cached retrieve probably hands back the very instance held in memory, not a fresh copy. If the sender kept that reference and the collector's path added to the same list, then beaconReports would grow under the sender. The Contains filter would then also drop reports that were never sent. So the sender takes a snapshot with ?.ToList(), which keeps the null case for an empty store. The pruning step already builds a new list with Where(...).ToList(), and storing it with caching replaces the cached instance. Whether AddUpdateAsync appends in place still needs a look. A test should check that a report added between the sender's read and the prune survives the prune.